When explanations are on, a quantified query reports the wrong witness. For EXISTS and ALL, the witness should be the domain value that actually set the quantifier's result. Today it can be a later value that left the result unchanged, which makes the explanation misleading.

In the explanation visitor, the EXISTS loop folds each value into resValue with Logic.Or. It re-records lastQuantifierValues and lastQuantifierVariables whenever resValue >= oldLogicValue. The ALL loop does the same with Logic.And and <=. Because of the non-strict comparison, a value that leaves the running result where it was still overwrites the saved snapshot. The witness therefore drifts to the last value that merely kept the result. In the test module, p(a) and NOT p(a) give a contradictory value for a, and NOT p(b) does not change the Or. Yet b would currently be reported.

I make both comparisons strict so that only a value that moves the result takes the snapshot. Strictness alone would leave nothing recorded if no value ever moves it. So I also record when nothing has been captured yet, which appears to be what lastTrueValue == null and lastFalseValue == null track. The test uses facts where the later value leaves the result unchanged, and it asserts that "a" is the witness for both EXISTS and ALL.